When tooltips are opened from a skep slot through SetTipsDataFromSkep, the onHide callback that callers pass in is accepted but never used, so it does not fire when the tooltip is hidden. Callers that rely on hide notification silently break. The callback should run when the tooltip hides.

Today SetTipsDataFromSkep takes an optional onHide action but only forwards target, skep, hero flag, the goods looked up by place, and the compare/operate/param values to SetTipsDataFromUID. onHide is dropped, so nothing attaches it to CurTipsData. I want to attach it after the call instead of adding a parameter to SetTipsDataFromUID, since the UID path has its own callers and I'd rather not touch them. The tricky case is when no goods exist at that place, or the lookup otherwise doesn't produce new tips. Then CurTipsData may still hold an older tooltip, and I must not overwrite that one's callback. So I record CurTipsData beforehand and assign onHide only when it is non-null and now a different object.

The skep test should pass a Lua closure that sets a global flag, check that CurTipsData.uid is 7003, then call TipsManager.HideToolTips and assert the flag was set. That proves the callback reaches the data that hiding actually reads. Whether HideToolTips invokes onHide is probably already handled, but I should confirm it.